Several values in the constants are written as bare literals that can drift out of step with the quantities they stand for. The reference aspect is a hand-rounded decimal, and the dress-up selection array's size is a fixed number. Each value should come from its real source, so that later changes to item counts carry through.

The aspect-scale helper divides Screen.height by Screen.width and then by constAspect. Today constAspect is the literal 1.6666666f, and the intended 10.0f / 6.0f sits in a trailing comment. I can write the division directly, which states the reference shape and removes the rounded constant. The result should stay the same to float precision, so a test only needs to confirm that the scale for a given screen size is unchanged within a small tolerance.

selectedDressUpImageIndices is allocated with 5 slots. I will size it by TOTAL_DRESSUP_ITEM_TYPES so that adding a dress-up category cannot leave the array short. I still need to check that this constant equals 5 today and that the arrays beside it, GRID_SPACING and GRID_ITEM_LOCK_SCALE, which also hold five entries, agree with it. The dish-washing picker has the same kind of literal, Random.Range(0, 2), which I will tie to TOTAL_DISH_WASHING_ITEM_TYPES. Its ternary still maps only 0 to PLATE and everything else to CUP.